The code-behind for the company control holds the wrong content: it repeats the data block and map surface type classes, so the company control has no logic. It needs its own behaviour. It should show a company's airline code as a link, with the code and name as a tooltip, and clicking the link should open that company's detail page. A mail button should open mail to that company in its world. The button should show only when the host asks for it through ShowMailButton and the company is not the user's own. Other screens need this to show companies consistently.

Right now this file declares UCDataBlock and UCMapSurfaceType: the data block's Image, Title and Value dependency properties, and the surface type control that toggles its Land, Water and Forest swatches from a flags value. Those classes now live in a file of their own, so keeping them here would define them twice. The company control behind this code-behind has no logic at all. I am replacing the whole content with a single UCCompany class and dropping the Media and Animation usings, because nothing in it uses them.

The control needs two dependency properties, Company and ShowMailButton, so that hosts can bind them. When Company changes, I update the link directly. With a company, the link's Text is the AirlineCode and the tooltip is the airline code, " - ", then the Name. With null, the text is empty and the tooltip is null. I build the string in code rather than with a XAML multi-binding because the null case needs its own handling, and the mail button's visibility depends on the same change.

I attach the commands in the constructor. HyperlinkButton and MailButton each get a BaseCommand wrapping a private method, and each method reads Company when it runs, so it always acts on the current value. The details command calls Navigation.NavigateToCompanyDetail with Company.Id. The mail command calls Navigation.NavigateToMails with the AirlineCode, a null second argument and the WorldId. Both return early when Company is null. Wiring the commands in code avoids exposing command properties on the control only so the XAML can bind to itself.

One helper sets the mail button's visibility, and I call it from both the Company and ShowMailButton branches of OnPropertyChanged, so the order in which a host sets the two properties does not matter. The button is collapsed when Company is null, when Company.Id equals GlobalData.Instance.CurrentCompany.Id, or when ShowMailButton is false. Otherwise it is visible. A bool property defaults to false, so the button stays hidden unless a host turns it on. The comparison assumes CurrentCompany is set whenever a company is assigned. I still need to check that this holds on every screen that uses the control.

Foreground also reaches OnPropertyChanged. I copy it to the link only while a counter is at most 2, which covers the first three changes. After that, later Foreground changes leave the link's colour as it is. I am keeping that rule explicit and noting it in a comment, so that whoever reads it does not mistake it for ordinary inheritance.

Beyond this file, the XAML must name its elements HyperlinkButton and MailButton, and the link element must expose a settable Text. The moved classes have to compile from their new file. The data block and surface type XAML should need no change, since the class names and namespace stay the same. A test should cover these cases:
- a null company gives empty text, a null tooltip and a collapsed mail button
- a foreign company with ShowMailButton true shows the button
- the current company, or ShowMailButton false, hides it
- the link opens company detail with the company's Id
- the mail button passes the AirlineCode, null and the WorldId
- a fourth Foreground change no longer reaches the link